The map screen scripts track the current level-group page in a field named just `i`, and the comments refer to "i" as well. Anyone reading Next, Back and Update has to work out that the single letter is the page being shown (0, 1 or 2) and not a loop counter or a level index. The wanted outcome is a descriptive name, used the same way in this map script and its sibling map scripts. Behaviour must stay exactly as it is: paging, the clamping, and which groups and arrows are shown.

Right now MapTwo keeps an int `i` that Start sets to 0. Next adds one and Back subtracts one, with no bounds. Update clamps it every frame: at or below 0 it resets to 0, hides Back_bt and shows _tenn; at exactly 1 it shows _fiften with both arrows; at 2 or above it resets to 2, hides next_bt and shows _thirty. The logic is fine. The problem is only the name. `i` reads like a loop index, and the summary and inline comments have to keep explaining it as "paged by i".

I'm renaming the field to `page` and not adding an enum or moving the clamp into Next and Back. The code already relies on Update clamping on the next frame. The comments say the checks must stay range tests (<= 0, >= 2) and not equality, because extra presses can push the value out of range for one frame. Moving the clamp or switching to exact comparisons would change behaviour, and the only goal here is readability. So every use changes together: the declaration, the reset in Start, the increment and decrement, the three conditions and the two clamp assignments. The comments that mention i change too, so they don't point at a name that no longer exists.

MapFour has the same field and the same paging pattern, and its doc comment already calls it the current page. It gets the same rename so the scripts stay consistent. Other map scripts probably follow this pattern as well and still need a look. The field is private and non-serialized, so no scene or inspector data should depend on its name. There is nothing new to test beyond making sure the scripts compile and that paging still shows the same groups and arrows at pages 0, 1 and 2, including repeated presses past either end.